The billing screens still ask their grids for rows and ids through the old selection-named accessors. The grid binding's row accessors are being renamed across the billing code, so every caller has to use the new names. Otherwise the billing forms stop compiling once the old accessors are gone. The comment, void, send, queue, status, print, physician and address actions must keep acting on the same rows and ids they use today. Distinct client, invoice and order ids must still be gathered the same way. Only the accessor names change, not what the actions do.

Each action in this billing form reads rows or ids from `gridBinding`. The void-and-comment path takes invoice ids from `GetSelectedIds` and client ids by projecting `GetSelectedRows` to `ClientId` and applying `Distinct`. `CommentThenSave` materializes the selected rows and returns early when there are none. `ConfirmAndQueue` and `ExecuteSend` take ids only, and `ExecuteSend` stores them on `BillingRun.ClientIds`. The grid accessors are probably being renamed in the shared binding type, which would make these calls the reason the form no longer builds. I plan to swap each call for its new name, `GetRows` or `GetRowIds`, and leave the rest of every expression as it is. That covers the `ToList` calls, the `Select` to `ClientId`, and the `Distinct`, so the deduplication and the empty-selection early return behave exactly as before.

I considered keeping the old names as thin forwarding wrappers on the binding so callers would not need to change. That would leave two names for the same thing and let new code keep using the old one. Updating the callers directly is cleaner. The same mechanical swap is needed in the other billing forms: the travel-fee and charge-status screens, the invoice summary and batch screen, the diagnosis, status, print and void handlers, and the physician and patient-address updates. Further callers probably exist as well, and a search for the old names should come back empty before I finish.

The new names drop "Selected", so I still need to confirm in the binding that `GetRows` and `GetRowIds` return what the old accessors returned and not every row in the grid. The surrounding comments still talk about the selection, and the early return in `CommentThenSave` depends on an empty result when nothing is selected. A test should select a few rows that share a client, run the comment path, and check two things: one client id per client, and invoice ids that match the selection exactly. It should also check that an empty selection shows no splash or dialog.